Breaking a car fails when the car lacks some of its usual parts. The debug Q key errors on a player car with no engine controller. A car with no visuals errors when damage destroys it. Cars must still break, count as dead, and end with zero engine health.

The debug handler in Update sets _engine.EngineHealth to 0 and then calls BreakCarModel directly. With no EngineController, that first line throws, so the car model never breaks. The crash-burst routine also ends with an unguarded _carVisuals.BreakGlass(), so an enemy without CarVisuals throws partway through being destroyed. I'll make the Q key go through BreakTheCar(false) like the normal damage path does, so there is one break routine. It is probably null-safe about the engine, but I need to confirm that. I'll also guard BreakGlass with a null check, since glass is only cosmetic.

After damage, engine health is refreshed only while _currentHp is above 0. Any fractional HP between 0 and 1 then overwrites the 0 that BreakTheCar set with a small positive value. I'll raise that bound to 1, on the inference that the car already counts as broken below 1 HP. Tests should check that Q still produces the four joints without an engine controller. They should check that a visual-less enemy ends at zero engine health with EnemiesDied at 1. They should also check that damaging an already broken car spawns no extra crash particles.